The Number To Octal String node's "width (-)" input is typed as a 1-D array of Int16, so it won't accept an ordinary scalar width. It should take a single Int16 character count, as the function is meant to work, so normal wiring type-checks correctly.

In the NumberToOctalString constructor, the "width (-)" input NodeTerminal is declared with SolvaNia.Int16Array1D, and a comment says outright that it takes an array instead of a scalar. A width for octal formatting is one character count, so an array type is wrong. It makes a scalar Int16 wired to the input look like a type mismatch and lets arrays through. The fix is to declare the terminal as SolvaNia.Int16 and change the comment to say it is a scalar count. The output "octal integer string" (String) and the input "number" (Int32) stay as they are. So do the terminal order in ReadOnlyList.Create and the SetIconViewGeometry call.

Sibling conversion nodes, such as decimal or hex string, may have the same array mistake, and any saved VIs that wired an array may now break. Both still need a look. A test should check that the width terminal's data type is scalar Int16 and that the terminal order and names are unchanged.